The skip sign in the minigame hint bubble does not reliably return to rest. Resetting it leaves the rotate clip playing at zero speed instead of stopping it, and a missing animation is silently ignored, which hides setup mistakes. The sign should stop, return to its start and hold there, so the bubble takes a click only then, and any fault should surface as an error.

Right now `GotoStart` sets the speed of "Hint_Skip_Rotate" to 0, calls `Play` and then `Rewind`, so the clip is left in a playing state that merely doesn't advance. `Play` and `GotoStart` both do nothing if the `animation` or the clip is missing, which hides a broken SkipSign. I want `GotoStart` to `Stop` the clip and then set its speed to 0. SkipMinigame still reads that speed, so the click gating keeps working, and the clip really is stopped rather than frozen mid-play. I'm also dropping the null guards and the `RotateClipName` constant. A sign without the clip should fail loudly, which fits the other helpers that are losing their defensive checks too.

The edge case is `Start`, which calls `GotoStart`. Every SkipSign must now carry an Animation with that clip, or it throws at once. `LoadHint.SkipClicked` no longer calls `GotoStart` inside a try/catch, so the skip path probably has to reset the sign itself, and that still needs a look. A test should skip a minigame, then check that the clip's speed is 0 and the bubble takes a click, with no errors logged.